On this expert-list page, a pageIndex or pageSize query value that is present but not a valid integer makes the request fail. Such values should fall back to the defaults of page 1 and 4 rows, the same as when they are missing.

Right now the page reads pageIndex and pageSize with a null check and then calls int.Parse. Only a missing parameter gets the default of 1 or 4. Anything else, such as an empty string, letters, or a number too large for an int, reaches int.Parse, which throws, so the page errors instead of rendering. The null check is the wrong guard because it only covers one of the ways the value can be unusable. int.TryParse covers null, empty and non-numeric input in one call and returns false for all of them, so the ternary falls back to the default. That is simpler than adding more string checks in front of int.Parse.

TryParse still accepts zero and negative numbers, so those reach GetNewPageExpert as before. Clamping them would be a separate decision. The same null-check-then-Parse pattern is used for paging in several other pages, and those need the same fix with their own defaults (4, 12, 15, 22 and 24). The forid line, which calls ToString on Request["id"], is a separate case I leave as it is. A test should request the page with pageIndex set to a non-number and with pageSize empty, and confirm it renders using page 1 and 4 rows.